The number column in the two event lists, the main events list and the access-control events list, has to sort by numeric value, so that "10" comes after "9" and not before it as plain text would. The settings that make this happen, both in each list's "order by" combo box handler and in the designer setup for the number column, currently use sort and comparer options that probably no longer fit the list control we build against. Both lists should order numerically, ascending and descending, through the existing order-by selection, with rows from other threads still held back until the sort finishes.

Today both `comboBoxOrderBy_SelectedIndexChanged` and `comboBoxOrderByAccessControl_SelectedIndexChanged` read "ASC" or the other value from the selected `DropDownItem`. Before sorting, each sets the number column, found through `ColumnIndexNumber`, to `SortTypes.Custom` with `ItemComparerTypes.ValueDouble`. After that `_manualEventSorting` is reset, so rows arriving from another thread wait in `WaitOne` until the sort is done. The designer code sets `ValueDouble` on `glvColumn1` and `glvColumn4` as well, and leaves their `SortType` at `None`.

The partition selection form sets enum values on a control from the same configuration controls namespace (box colour, number style, text on the box), and those values are being adjusted alongside this work. That suggests the control enums we depend on are probably being updated. `Custom`/`ValueDouble` likely no longer express "sort this column as a number", either because they are gone or because `Custom` now expects a comparer we do not supply. I plan to use `ItemComparerTypes.Numeric` for the comparison, which states directly what the comment in the handler asks for. I also plan `SortTypes.MergeSort` for the algorithm. Merge sort is stable, so events with equal numbers keep their arrival order, and I avoid depending on a custom comparer hook. Another algorithm choice might give the same order for unique numbers, but stability matters when the list is re-sorted repeatedly while new events keep arriving.

The designer setup for both number columns has to use `Numeric` too, so the comparer the column starts with agrees with the one the handlers set. I keep the designer `SortType` at `None`, which probably means the columns are ordered only through the combo boxes, as they are now. I do not touch the reset and wait pattern around `_manualEventSorting`. An edge case I still need to check is how `Numeric` treats empty or non-numeric text in that column, for example while a row is half populated. Such rows should group at one end and not throw.

A test should fill each list with numbers such as 1 through 12 in shuffled order. Ascending must then give 9 before 10, and descending must give the exact reverse, for both `glacialListViewEvens` and `glacialListViewEvensAccessControl`. It should also check that rows with equal numbers keep their relative order.